The ActionMenuView binding tests leave several public behaviours unchecked. Nothing confirms that when a MenuItemClick handler leaves Handled false, invoking an item reports the click as unhandled. Nothing confirms that a listener passed to SetOnMenuItemClickListener is reached when the menu builder's callback selects an item. And the overflow button's layout params are only checked for IsOverflowButton, so their CellsUsed, ExtraPixels, Expandable and PreventEdgeOffset fields are never written or read back. Each of these could break without any test failing. The tests should cover all three, since callers rely on them.

The test already adds "share" and "delete" to the menu and subscribes a MenuItemClick handler that records the clicked title. It then asserts that invokeItem on "delete" returns true. Because the handler never sets e.Handled, that passing assertion says little about how Handled feeds into invokeItem's result. I will have the handler set e.Handled from a captured bool. With it false, invoking the first item ("share") must return false and still record "share". Then I flip the bool to true before the existing assertions. One handler then covers both outcomes, with no second subscription to juggle.

Further down, the test drives the menu builder through builderCallback and checks HideOverflowMenu. I also want to check the plain Java-style path, so I will add a small nested class deriving from Java.Lang.Object that implements ActionMenuView.IOnMenuItemClickListener and stores the item it receives. I register it with SetOnMenuItemClickListener only after all the event-based assertions are done, because setting a listener probably replaces whatever listener backs the event. Calling OnMenuItemSelected on the builder callback with "delete" should return true, and the listener should have seen ItemId 2. That pins the link from the menu builder's callback to the user's listener.

For the overflow layout params, I set CellsUsed to 2, ExtraPixels to 6, and Expandable and PreventEdgeOffset to true, then read them all back in one assertion. This checks that the bound fields write to and read from the same underlying Java fields. The existing IsOverflowButton checks stay as they are. The companion tests for PopupMenu and the action bar are being extended in the same spirit, so this file needs no other changes.